The `J0001Go` menu script is hard to read because it is full of noise. It casts `this` to `Component` just to reach `audio`. It puts explicit `(float)` and `(byte)` casts on literals and screen sizes where the compiler already converts them. It declares string and int locals as `string.Empty` or `0` at the top of a block and assigns them a few lines later. I want the script tidied so it reads like normal Unity C#, matching the cleanup going on in the other menu and file scripts. Behaviour, layout, saved data and the computed record times must stay exactly as they are.

Right now `J0001Go` reaches its `AudioSource` through `((Component)this).audio`, in `Start` and in both button handlers. Since the class is a `MonoBehaviour`, which already derives from `Component`, the cast does nothing. Writing `this.audio` resolves to the same member. `JSelectCountry` already calls `audio.Play()` directly, so the plain form is consistent with the rest of the project.

The byte assignments into `PlayerCar_SUBARU.FilesDataDim[0u]` use `(byte)2`, `(byte)16` and `(byte)120`. Assuming that array is typed `byte[]`, which the casts suggest but I should confirm, a constant int that fits in a byte converts implicitly. Dropping the cast then compiles to the same value. If `FilesDataDim` turned out to be an `object` array or similar, removing the cast would box an int instead of a byte. That would break the later `(int)` unboxing in `Start`. I need to check the declaration before touching these lines.

The `Rect` constructions cast integer literals and `Screen.width / 3`-style expressions to `float`. `Rect` takes floats, and int-to-float is implicit, so removing the casts keeps the same arguments. The subtle point is that the integer division must still happen before conversion. `(float)(Screen.width / 3)` and `Screen.width / 3` passed to a float parameter both divide as integers first. So the truncation behaviour is unchanged, and I am not "fixing" it here. `Screen.height / 1.09f` was already float division and stays that way. The same cleanup applies in `JSelectCountry` for its header label and back button.

The record block is the bulk of the noise. `record`, `recordPrefix`, `targetTime`, `minutesText`, `secondsText`, `hundredthsText`, `seconds` and `formattedTime` are each initialised to an empty value and then immediately overwritten. I can declare each at its first real assignment. `thirdPlaceTime`, `secondPlaceTime` and `firstPlaceTime` get declared where the formatted string is captured. Each is assigned exactly once, so moving the declaration doesn't change what they hold. I leave the `seconds -= 0` and the repeated `int.Parse(secondsText)` calls alone. Reworking the time arithmetic is outside a noise-only cleanup and would risk changing the displayed times.

I considered a broader refactor, such as pulling the three nearly identical time-formatting passes into a helper. I'm not doing it in this pass. The goal is readability with zero behavioural risk, and the parallel edits in `FILES` and `NEW_FILES0` follow the same scope. There, an unused `s` local goes away, `(object)` casts on string assignments into the record arrays are dropped, and `x1`/`x2` become `record`/`recordPrefix` to match the names here.

Edge cases are mostly about the compiler agreeing with me. The byte array type needs checking as above. Scoping also needs checking: moving declarations inside the `if (this.Rate > 0)` block must not collide with any existing name further down that block. The "99" prefix check and the `Substring` offsets stay as they are. For verification, I'd want the game to build cleanly and a quick comparison that the menu renders identically at a couple of resolutions. I'd also check that the rate prompt still writes 16 or 120 to the data file, and that the displayed first, second and third place times match the old output for a few record strings, including ones with seconds under 10 and under 4.